If the ground under a chunk is invalidated while that chunk is already being built, the restitch request is dropped. The build that is running may have read the ground from before the change, so the chunk can keep stale geometry and seams until something else happens to rebuild it. A restitch asked for during a build should still take effect once that build finishes.

At the moment, Enqueue returns early for any key in _inFlight, whatever restitch says. The comment there relies on Upload comparing the neighbours the build used with the current ones and requeueing on a mismatch. That probably catches neighbour changes. It does not catch an invalidation that changes the ground itself while leaving the neighbour set the same, and it does not catch a build that had already sampled the old data. A second concurrent build of the same key would race the first, so queueing again at once is not an option. I keep a _rebuild set instead. Enqueue records the key there when restitch is true and the key is in flight. Plain requests for a key in flight are still dropped, as they are today.

In Upload, after removing the key from _inFlight, I check _rebuild. If the key is there, I remove it and call Enqueue with restitch set. Because the key has just left _inFlight, Enqueue cannot bail out early, and _queued still prevents duplicates. Several invalidations during one build collapse into a single rebuild. The running result is still applied first, so the chunk shows something in the meantime. _rebuild has no lock. That assumes Enqueue and Upload both run on the main thread, which is worth confirming. I should also check that queue processing skips keys whose chunk was unloaded. A test should invalidate a chunk's region while its build is in flight, then assert that it is requeued with restitch once the result lands and that the final mesh reflects the new ground.